The project-loading test only checks that the stored device id ends up in its room. It never checks that the device itself comes back as a usable object. Reading a project back the way the services do should rebuild the smart home device, a KNX switch with its name and feedback address, and the test should prove that. Otherwise a broken device reconstruction goes unnoticed.

Today the test reads the project back with a MySqlDataProvider built from a null argument and then asserts only that the room's SmartHomeDeviceIds contains lamp.Id. That proves the device-to-room link survives the round trip. It says nothing about whether the device is reconstructed. With no factory passed in, the provider probably cannot build devices at all. So the check can pass even when loaded.SmartHomeDevices is empty or holds the wrong object.

I'll construct a DeviceFactory the way the new device tests do, except with null in place of their recording sender: null for the telegram sender and the other two dependencies, plus a RestClientCryptoContainer. I'll pass that factory to MySqlDataProvider so the read goes through the real reconstruction path. Then I'll assert that exactly one device comes back, that it is a KnxSwitch, and that it keeps lamp's Id, the name "Kitchen lamp" and a FeedbackDatapoint on group address "0/0/2". I'll keep the existing room-membership assertion, since the device must still sit inside its room. The null sender is fine because nothing here sends commands. I still need to check that the factory tolerates the nulls during loading.